The sweep cooldown countdown in the sweep window is wrong. Any sweep-info message resets its base time, including ones that carry no cooldown, such as category switches or system tips. After such a message the timer jumps back up as though the cooldown had just begun. The countdown should be measured only from the last message that actually delivered a cooldown value, so players see the true remaining time.

Right now `on_HxSweepInfo` sets `TagTime` to `HxDate.timestamp_utc` at the top, before it even reads `EventThingsName`. Every sweep-info notification therefore restarts the base, whatever its type. The countdown in the window-10 branch is `CoolTime + TagTime - HxDate.timestamp_utc`. `CoolTime` is the cooldown length handed over by the message that carried it, but it is measured from whatever message arrived last. Say a category switch or a "SystemTipInit" arrives mid-cooldown. The remaining time snaps back to the full `CoolTime`. The fix is to restamp `TagTime` only when the event is "Init" or "ResultInit", since those are the ones that bring a coolTime. I'm reading `thingsName` first and guarding the assignment with the same `EqualityOperator` comparison the handler already uses.

I should still check where `CoolTime` itself is assigned. It probably comes from those same two branches, and if another event type also updates it, that type must be in the condition too. The comments in the timer and the handler need to reflect the new rule. A test should check a few cases. An Init followed later by a category-switch message leaves `TagTime` unchanged. A ResultInit moves it. Using the documented numbers, CoolTime 90000, TagTime 1000000 and a current time of 1030000 still give 60000.